The second-player helper is a bare connection that logs in and enters the game like the client does. Today it lives privately inside the chat tests, so other test classes can't use it. A team-battle test in the mode tests needs a real second player to join the leader's room. The helper should be shared by any test class.

Right now ChatTests holds a private nested Other class. It opens a TcpClient to 127.0.0.1 on the server's port with a 10-second receive timeout. It sends CSLoginVerify and then CSEnterGame, and it offers Ask and Next. Next reads frames until one of the wanted type arrives, or returns null when the stream ends. Because the class is private, ModeTests can't create a team member. I need one there so the member can wait for DSCStartBattle and answer with CSLoadMapDataOver.

The simplest fix is to lift the class unchanged into the shared Play file as a public sealed class Other, next to the Play static helpers. I'm keeping it top-level rather than nesting it inside Play, so callers write new Other(_server). The Play file then needs System.Net.Sockets, and ChatTests drops its copy of the class and that using. The account name stays "other". The team test checks a row name of the leader's name plus " other", so that name matters. Each test makes its own server, so reusing the account should be fine. Both the existing chat tests and the new team-battle test should pass against the shared class.